Resetting power-ups at the start of a match fails. The array holds six slots but only five get filled, and the reset walks every slot, so it hits the empty one and throws a null reference. The reset should mark every real power-up available and zero its per-match counters without crashing.

The comment on powerUpsArray says it is sized 6 but Initialize fills only five entries, leaving the last one null. SetAllPowerupsAsAvailable loops from 0 to powerUpsArray.Length and writes isAvailableInCurrentMatch, usesCurrentMatch and buysCurrentMatch on each element. When it reaches the null slot it throws a NullReferenceException. The remaining lines of the loop body still need a look, but if more fields are set after those three, they would still be reset on the five filled entries before the loop reaches the null sixth slot.

I could shrink the array to five, but other code probably indexes into it or assumes six slots, perhaps for a power-up still to come. So I'll keep the size and skip null entries inside the loop. That also covers any future slot left empty. I'll update the doc comment so it no longer says the loop walks every slot. A test should call SetAllPowerupsAsAvailable after Initialize and check two things: no exception, and all five filled entries marked available with both counters at zero.